The P300 burger test only checks the greatest-common-factor counter. It gets there by pressing submit while the panel of factor pairs is still up, so the first half of the game is never played: dragging each factor-pair coin into the left or right box, and the red X a factor slot shows when a wrong coin lands in it. I want the test to play a round the way a child does, filling both boxes with the right pairs and then using the counter. It should also check that a wrong coin is flagged on its own slot only.

Today the helper `PickCommonFactor` waits a second and calls `ClickToSubmitAnswer` while the pairs panel is showing. It then waits for the private `isFindingGreatestCommonFactor` flag, steps `answerNumberLabel` with `ClickToNextNumber` until it reads the number, and submits. That submit press probably jumps past the factor-pair step. The drag-and-drop onto the boxes, the box filling, and the switch from panel to counter are never exercised, so a regression there would go unnoticed.

I'm replacing the helper with `Serve`. It reads the current question from `dummyQuestionList` at `currentQuestionIndex`. It drops every pair in `answer_number1` on `LeftInsertPoint` and every pair in `answer_number2` on `RightInsertPoint`, and requires `submitButtonObject` to become active within five seconds before it touches the counter. That wait is the sign that the boxes are full and the counter has come. Here the answers are cast as string arrays. The AL variant splits a comma-separated string, so I should confirm the field type on the P300 question class. Each drop goes through a small `DropCoin` helper. It finds the `DraggableFactorChoice` under `gridOfChoices` by its choice label and calls `GameScene.DragOnto`. The AL test used to carry the whole press, drag-start, drag, hover, drag-end and release sequence inline. It will share that one drag helper instead of my copying the sequence a second time.

The scene harness has to support this. P300 needs the two insert points, each with a `UIDragDropContainer`, under `panelOneObject`. The AL scene already builds these inline, so that code should move into one shared routine both scenes call. `FactorSlot` needs its `warningObject` hidden at start, or every slot would read as warning from the outset.

For the warning check I use the second question, whose numbers are 2 and 4. I drop "3 x 3" on the left box. I gather the left and right `FactorSlot` lists and join each slot's label and `IsShowingWarning()`, trimming empty labels. The joined text must read exactly "3 x 3 True, False, False": only the slot holding the bad coin warns, and empty slots stay quiet. Then `PushCoinFromLeftBox` clears it before the round is served. For the wrong answer I use "1" in place of "9". It is a common factor of 2 and 4 but not the greatest.

The test should still pin down the score of "1000" after the first correct round and one correct count after the wrong one, and should finish the game through the same `Serve` path. If a drop silently fails, the submit-button wait times out with the message "the factor step was not reached". That failure is clearer than hanging in the counter loop.